When an inline element is created with an owner, it copies the owner's attributes only if the owner itself (not by inheritance) has one of two properties. Those properties are checked by the bare numbers 219 and 228, so the code does not say which properties they are. The check should name them as id and index-key, with no change in behaviour.

Today the constructor calls owner.GetHasPropertyNotInherited(219) and owner.GetHasPropertyNotInherited(228). If either returns true, it calls appendAttributesFrom(owner). The comment says only that "one of these two properties" must be set on the owner itself. A reader has to know that 219 is id and 228 is index-key. Other writers and formatting objects are moving the same way and now use the named constants from ibex4.constants, such as Ids.ID. So I will use Ids.ID and Ids.INDEX_KEY here and add that using directive to this file. I am not adding a local alias or changing the comment's logic, because the shared table keeps every caller consistent.

The main risk is a constant whose value differs from the old literal. That would quietly change which owners pass on their attributes. So I should confirm that Ids.ID is 219 and Ids.INDEX_KEY is 228. A test should check three cases: an owner with id set directly passes on its attributes, an owner with index-key set directly does too, and an owner that only inherits them does not.